The helpers in CredentialsManager that track which sign-ins are kept on the device use the ungrammatical word "Loginned", as do the settings screen's local variables such as loginedInfo. This makes the credential code harder to read and search, and newcomers stumble over it. Please rename these members and the local names that use them to plain English ("logged in"), so that the settings screen reads clearly. Behaviour must not change. In particular, the sign-in state already saved on players' devices has to keep working after an update, so nobody is silently logged out.

Today CredentialsManager offers SetLocalLoginned, IsLocalLoginned and GetLocalFirstLoginned. The first writes an int of 1 or 0 to PlayerPrefs under LocalLoginnedKey plus the LoginInfoKind. The second reads that value back with a default of 0. The third walks the enum values, skips Guest, and returns the first kind marked as signed in, or null if there is none. The settings screen calls these names when it initialises the Facebook and game-service buttons, in both sign-in success paths, in LogoutLocal, and in Logout. Logout also holds a local called loginedInfo, which it falls back to Guest before calling Login with its Value.

What is wrong is naming, not behaviour. "Loginned" is not a word, and the local misspells it a second way. I want a consistent "LoggedIn" spelling: SetLocalLoggedIn, IsLocalLoggedIn and GetLocalFirstLoggedIn. In Logout the local becomes firstLoggedIn, which also says what the value is: the first other sign-in found after logging out. The logic of each call site stays as it is. The same boolean arguments are passed, the same ActiveInfoKind check is made, the Guest fallback stays, and the "First login found - " log line keeps its text and only prints the renamed variable.

The code itself points to one trap: the PlayerPrefs key constant LocalLoginnedKey. It would be tempting to rename it too, or to change its string for consistency. But the constant's value is the stored key on players' devices. Changing the string would make IsLocalLoggedIn return false for everyone after an update and break the fallback in Logout. I am keeping the constant as it is and changing only the method names and the setter's parameter, which becomes loggedIn. Renaming just the identifier of the constant while keeping its string would be harmless, but it adds churn for no real gain, so I am leaving it alone.

Other callers outside these two files may still use the old names. I need to search the project for "Loginned" and "logined" and update each one, because the old methods will not exist any more and any missed call site will fail to compile. I will also need to check whether any reflection or serialized string refers to these methods by name. That is unlikely, but it is worth a quick grep.

A test should pin down that renaming did not move the storage. After setting a PlayerPrefs value under the existing key for, say, Facebook, IsLocalLoggedIn(Facebook) must return true. GetLocalFirstLoggedIn must skip Guest even when Guest is marked, and must return null when nothing is marked. A round trip through SetLocalLoggedIn(kind, false) must clear the state again.